Several GUI controls obtain Graphics objects from window handles to measure text, read DPI, or draw borders, and never release them. Each one holds a device context and GDI resources until finalization, which can exhaust handles over long sessions. They should be released promptly after use.

In this control, both constructors call Graphics.FromHwnd on the control's handle. They use g.DpiX and g.DpiY to size the control to about one inch by a quarter inch, then drop the reference. The text-visibility check does the same thing: it creates a Graphics, calls MeasureString with CellPaddingSize and TextFormat, and leaves the object alive. Each Graphics wraps a device context, so those DCs stay held until the finalizer runs. Controls that are created, measured, or repainted often can therefore build up GDI handles.

The fix is to call g.Dispose() right after the last use of g in each spot. The measured values, Width, Height and stringSize, are plain values, so nothing reads the Graphics afterward. A using block would be tidier, but an explicit Dispose keeps the edit small and matches the same fix in the message box, centered-text, and button-border code elsewhere. Exceptions between creation and Dispose would still leak, which is acceptable here. A test should construct and measure many controls and check that the process GDI handle count stays stable.